The chart drawing code is cluttered with casts that do nothing: the bitmap height is converted to an integer over and over when it already is one. The noise buries the actual geometry of the chart, which is the part a reader needs to follow. The same kind of clutter shows up across the project as casts, conversions and temporary variables that change nothing. The chart should be easier to read with exactly the same output: every line, filled area, axis band and label lands on the same pixel as it does now.

The chart routine turns data values and times into pixel coordinates. For the vertical position it almost always starts from the bottom of the bitmap minus HORIZONTAL_AXIS_HEIGHT, and each place it does this writes `(int)bitmap.Height`. That happens in the vertical grid lines and the horizontal grid lines. It happens in the points and shaded polygon for each record and in the alarm lines. It happens in the axis background rectangle, the date labels and their tick marks, and the value labels on the right axis. Bitmap.Height is already an int, so the cast is an identity conversion. It adds a token to expressions that are already long and makes the reader wonder whether some float is being truncated somewhere.

Nothing is broken, so this is not a bug fix. The reason to act is readability. A spurious cast hints at a narrowing conversion that isn't there, and that is the wrong signal in code whose whole job is coordinate arithmetic. The same sweep covers other files. There is a Convert.ToInt32 wrapped around an int sum, and several `as` casts on values that already have the target type, such as StringBuilder.ToString, MemoryStream.ToArray and List<T>.ToArray. Some locals are declared as null and then assigned on the next line. Some temporaries exist only to be passed on once, and there is a stray double semicolon. I'll treat all of these in the same spirit.

The obvious alternative is to hoist the baseline, bitmap height minus HORIZONTAL_AXIS_HEIGHT, into one local and use that everywhere. It is tempting, and the repetition suggests it. But it changes the shape of a dozen expressions at once and introduces a new name, which is more than a cast cleanup should carry. Keeping each expression as it is and only dropping the no-op cast leaves every formula recognisable to anyone comparing before and after. I'm also deliberately leaving the `(float)bitmap.Width` in the right-axis label call alone, even though that expression is mixed with a float width from the measured text and would be float without the cast too.

I need to be sure overload resolution doesn't shift. Since the cast converted int to int, every argument keeps exactly the same static type. So DrawLine, FillPolygon, the Point and Rectangle constructors, and DrawString all bind to the same overloads as before. For DrawString, the y argument was an int expression then and is an int expression now, and it converts implicitly to float in both cases. The other operands, such as the Convert.ToInt32(Math.Floor(...)) offsets and yOffset, are int already, so no arithmetic moves between integer and floating point. The zero-point check against Point.Empty and the clamping of thisVal against minValue are untouched.

In the other files, the one place that needs a second look is the removal of a local set to DateTime.MinValue that was used only in an Equals comparison with LastSendSuccess. Comparing DateTime.MinValue directly has the same meaning. Inlining haxInfo.DateOrigin and haxInfo.DateExtent into the DrawChart call passes the same values. Merging the QueueJob and contentArray declarations with their first assignments changes nothing, because the null initial values were overwritten right away.

For verification, the best check is a rendering comparison. Draw a chart at a fixed size, such as the 672 by 238 used for email, from a fixed device with logged data and an alarm inside the value range. Then assert that the bitmap matches, pixel for pixel, one produced by the code as it stands today. Serialisation round trips for the alarm and email configuration are worth running too, to confirm the arrays and the null-for-MinValue handling come back unchanged.